The scene camera is created but never placed or aimed, so it sits at its default pose and the battlefield on the x-z plane isn't framed. The camera should look down on the field from above so towers, enemies and roads are visible when the scene runs.

Right now the setup code builds SceneCamera through the Cam helper with its layers and culling mask, tags it "MainCamera", and then moves on to the UI, light and look cameras. Nothing sets its transform, so it probably stays at the origin facing +z. The battlefield is laid out flat on the x-z plane (the tower box colliders are flat), so the camera ends up looking along the ground or from inside it, and the field isn't framed.

The smallest fix is to set the pose right after creation: put it above the field at (0, 20, 0) and rotate it 90 degrees about x so it looks straight down. I keep this next to the tag assignment so all of the SceneCamera setup stays in one place. Changing Cam itself would also move the light and look cameras, which this doesn't need. The height of 20 is a guess that should suit a field near the origin. The projection type and field of view are left as they are, so a larger map may need a higher camera. A test should check that the SceneCamera's forward vector points down the negative y axis and that its height is above the ground plane.